When the SingleOrNew overload that takes a connection string and provider name finds no matching record, it returns a new entity that isn't bound to that database. Saving it then goes to the default connection, not the one the caller named. The fallback entity should carry the caller's connection string and provider, across all entity classes.

Right now the overload of SingleOrNew on SampleResult that takes a connection string gets a repository from GetRepo(connectionString, providerName). It then hands off to the repository-based SingleOrNew. When that finds nothing, it builds the result with the parameterless constructor, as its own comment says. The repository is used only for the lookup, so the caller's connection string is dropped from the new record. I'm leaving the shared repository-based helper alone, because it has no connection string to pass on. The fix goes in the connection-string overload instead: when the result IsNew() and the connection string is not null or empty, I replace it with new SampleResult(connectionString, providerName).

A found record is returned unchanged, and so is a new one when the connection string is empty. I'll add a note near the existing comment about the rebinding. The same pattern goes into Channel, ResultList, Methodic, DeviceModel and the other entities. A test should check that a miss through this overload gives a new entity bound to the given connection, and that a hit returns the stored record.